Several walker, layouter and node classes copy `this` into a local alias such as `self`, `me`, `othis`, `foo` or `_lgch__this`, and then call their own methods through it. The alias adds nothing, is named differently in each place and makes the code harder to read. These methods should use `this` directly, with behaviour left exactly as it is.

In RSIterWalker, `walk(RSIter)` and `addDetail` each start by assigning `this` to a local `self`. They then call `self.addDetail` and `self.walk(iter.getContent(), nextAccessor, RSIterEdge.createDetail(i))` through it, while the neighbouring lines already use `this.data` and `this.accessor`. The alias is never reassigned, so it always equals `this`. Dropping it and writing `this` changes nothing at runtime, including virtual dispatch for the overridable `walk`. The same pattern appears in RSGridWalker, TableNodeImpl, IterNodeImpl, XlsContentConverter and GridCellLayouter, and I am cleaning those up at the same time for consistency.

I leave the surrounding logic alone on purpose. The loop in `addDetail` re-trims the accessor on every pass without using `i`. The `walked`, `rows` and `detail` temporaries also stay. Changing any of those would move this beyond a rename-only cleanup. Because behaviour should be identical, the existing export tests for iterated detail rows and grid header/footer sections should still pass with unchanged output. No new test pins anything beyond that.